The advisor panel has two problems. After a nudge, the stored nudgeAmount disagrees with the offset actually applied to its position. When the advisor is destroyed, its tap listener object is left behind in the scene. Both should stay consistent and clean up fully.

Right now NudgeDown moves the rect's anchoredPosition to the base y minus 35, where the base is -60 with the header visible and -10 without. It records nudgeAmount as -20, though. DoubleNudgeDown applies minus 80 but records -70. Any code that reads nudgeAmount to restore or compensate the position will therefore land off by 15 or 10 units. I'll set the recorded values to -35 and -80 so they match the offsets applied. I'd rather keep the applied offsets as they are than change them to match the recorded numbers, because the applied values are what users see today. Other places that read nudgeAmount still need a look to confirm they expect these values.

Destroy removes only view.gameObject, so tapListener's GameObject is left orphaned. It probably stays around and can still catch taps. I'll destroy it alongside the view. If tapListener is ever null when Destroy runs, that call could throw, so I need to check where it gets created. A test should nudge once and twice and check that nudgeAmount equals the position offset, then destroy the advisor and assert that no tap listener object remains.